Several identifiers and comments in the program's entry code are misspelled. The Main parameter is named `arge`, the parameter of `HandRunningInstance` is `instrance`, and a comment near the profile-string lookup reads "Retruend". Elsewhere an error-lookup helper is spelled `ErrorrInfoCode`. The typos make the code harder to read and search. They should be corrected throughout, and behaviour must not change.

The code works today, but the names are wrong. `Main(string[] arge)` reads the first argument into `clickImagePath` after trimming it. `HandRunningInstance(Process instrance, int nCmdShow)` passes the process's `MainWindowHandle` to `ShowWindowAsync` and `SetForegroundWindow`. The comment above the `GetPrivateProfileString` call describes the default string as "Retruend". I'm renaming the parameters to `args` and `instance` and fixing the comment wording. Renaming a parameter is purely local, so every use inside the method body has to change with it. Named-argument call sites would be the only exception, and they are unlikely for `HandRunningInstance`, but it's worth a quick search. Parameter names also don't affect the `STAThread` entry point.

The same cleanup covers the misspelled `ErrorrInfoCode` method on `ErrorInfoRes`. That rename is not local: the definition and every caller must change together, or the build breaks. At least one caller passes `reply` into `ErrorrInfoCode` and hands the result to `CYMessageBox.Show`. I'll rename the method rather than add an alias, because a second name would keep the typo alive. `Main.porjTitle` also looks misspelled, but it is referenced widely, so I'm leaving it out of this pass. No new test is needed. A clean compile, plus a check that launching with an argument still sets `clickImagePath`, is enough.